Several helpers in the shared basics class give wrong answers or hide failures. The month difference between two dates ignores whole years in between, so November 2024 to February 2026 comes out as 4 instead of 16. The card-number check is only right for even-length numbers. A CPF/CNPJ of the right length that reaches the failure path is never reported. A log that cannot be written recurses instead of failing quietly. A failed save of the note numbering and series is swallowed. Each of these should behave correctly and predictably, because callers depend on them.

ObtemMesesDeDiferenca counts both end months. When the end year is later, it adds 13 minus the start month to the end month. That works only when the years are adjacent. Any full year in between is dropped, so 2024-11 to 2026-02 gives 4. The fix is to add 12 for each year strictly between the two, which is (end year − start year − 1) × 12. The same-year branch stays as it is. I'll pin the span from 2024-11-01 to 2026-02-28 at 16. The existing November-to-February example in the comment still gives 4, because its multiplier is zero.

In isValidCreditCardNumber, each digit is shifted by ((1 + i) & 1). That doubles every digit at an even index counted from the left. For a 16-digit number this matches the Luhn rule of doubling every second digit from the right while leaving the rightmost alone. For an odd length the parity is flipped. I'll compute the shift from the position counted from the right, (val.Length − i − 1) & 1, and fix the comment, which currently says it holds for 16 digits. A 19-digit pair makes a good test: 6011000000000000001 should pass, and the same number ending in 2 should fail.

The log writer opens a FileStream and a StreamWriter and closes them only on the normal path. If anything throws, the handle leaks. Worse, its catch calls LogSistema with the error. If the log cannot be written at all, for example when the "Logs" path is a file rather than a folder, that call probably comes straight back into the same failing write and recurses without end. I'll wrap the stream and writer in using blocks so they are released on every path. The catch will go to System.Diagnostics.Trace instead of LogSistema. The explicit Close calls inside the using block are harmless and can stay. A test should point the working folder somewhere "Logs" is a file and check that LogSistema simply returns.

In the CGC/CPF check, intResultado is hard-coded to 0. As a result, the "CGC ou CPF Incorreto" message and a true result can never come from that tail. The early return before it probably handles the accepted cases, so I'll set the flag when LimpaNumeros gives 11 or 14 digits. The Critica popup should also respect blnMsg, since the caller asks for silence that way. Before settling on this, I still need to read the earlier branch and the callers to confirm what the return value means to them.

The save of next note number and series writes two scrambled config values and logs on failure, but it swallows the exception. A caller then believes the numbering was stored. I'll keep the logging and add a rethrow so the caller learns the first value may be saved without the second. I also need to update the comment, and every caller must be checked for whether it is ready to catch this.

These changes ride along with related fixes elsewhere, namely Mid's bounds and the connection's transaction flags. The new tests exercise them together, so I'll keep my assertions narrow to these functions' outputs.